When a report is saved and opened again, the panel width and height the user entered don't come back. They are replaced by values derived from the panel area. Explicitly set panel dimensions should survive a save and reopen unchanged. Only missing or near-zero dimensions should fall back to the area-based estimate.

The panel characteristics type has a fallback that derives width and height from the area when a dimension looks unset. Its comment gives the example 1.6 m² → about 0.974 m by 1.643 m. The guard is wrong: it fires when `_heightMeters <= 0.01` or when `_widthMeters >= 0.01`. So any valid width triggers the fallback, and real dimensions are overwritten with the estimate. Probably this runs when the report is reloaded, which is why the reopened width and height drift. The intended test is clearly "either dimension is essentially zero", so I flip the width comparison to `<= 0.01` so it matches the height check. I keep the threshold and the formula unchanged. A value of exactly 0.01 still counts as unset. The fallback still applies when both dimensions are missing.

To pin this down, I extend `SavedReportReopensWithTheSameData` to set width 1.0 m and height 1.6 m before saving. After reopening, the test asserts those exact values. If the report's area works out to 1.6 m², the area-derived 0.974/1.643 pair would fail those asserts, so the test separates the bug from the fix. Whether the area is actually computed from width times height still needs a look.